The static helper that picks the app's root page is named as if it were asynchronous, but it is a plain synchronous method that returns nothing to await. The misleading name invites callers to expect awaiting. It should carry a name that matches its behaviour.

Right now `SetMainPageAsync` is declared `public static void` and its callers invoke it without awaiting. These include the connectivity check in the same class, the reset path that clears settings and then picks the page again, the offline page when internet returns, and the login page after a successful sign-in. The "Async" suffix is therefore false. A reader might look for a Task, or might assume the page switch happens later. The offline page hides the loading indicator right after the call, so that assumption could mislead someone.

I am renaming it to `SetMainPage` and not turning it into a real async method, because its body stays synchronous and no awaited work is needed. Every call site must be updated in the same step. That means the two internal ones here, plus the offline and login views. I still need to check the remaining files for any other reference. The behaviour does not change, so the compiler finding no leftover references is the main check.